The hit-velocity speed cap shrinks too much. When the accumulated velocity goes over the limit, it ends up shorter than the limit, and a faster input gives an even shorter result. Over-limit velocities should instead keep their direction and be scaled to exactly the cap length.

Today the code adds `dir` times a per-frame amount to `temp_velocity` and then compares `LengthSquared()` against 0.02511961. When the squared length is above that, it multiplies the vector by 0.02511961 / lengthSquared. That factor works on squared quantities but is applied to a linear vector. The resulting length is the threshold divided by the current length, which is below the square root of the threshold. It also shrinks further as the input grows, so this is not a clamp at all. The existing comment even admits it is not an exact length clamp.

The right factor is the square root of threshold / lengthSquared, so I'll use `Math.Sqrt`, cast to float, which means adding `using System`. Normalizing and multiplying by a separate square-rooted constant would also work. But keeping the squared threshold literal avoids a second magic number. Division by zero can't happen, because this branch only runs when the squared length is above a positive threshold. The setter still runs `RestrictVelocityVector` afterwards, which probably needs a look to confirm it doesn't conflict with the cap. I'll update the comment too.

A test should check that an over-limit vector comes out with squared length about 0.02511961 and the same direction. It should also check that a vector under the limit is left unchanged.